When the app runs under a culture such as de-DE, amounts shown with a decimal comma and the currency sign after them do not read back correctly when resubmitted; they come back as 0. The years box also shows a stray trailing separator, such as "30,". Values should round-trip in any culture.

Right now `parseCurrency` strips a leading or trailing "$" and then calls `Double.TryParse(currency, out val)`. That overload accepts decimal and thousands separators but not a currency symbol. In de-DE the form shows the principal with the euro sign after the digits. Submitting that text back makes the parse fail, and the method returns 0. The fix is to pass `NumberStyles.Currency` with a null provider, which means the current culture. That style allows the culture's currency symbol, thousands and decimal separators, and signs. It is better than stripping more symbols by hand, because the culture already knows its own format. The doc comment should say the text is parsed as a current-culture amount.

Separately, `qtyYearsFormatted` formats with "0.00" in the current culture, which gives "30,00" in de-DE. It then trims zeros and a literal '.', which leaves "30,". Trimming the culture's `NumberDecimalSeparator` instead fixes that. A test under de-DE should resubmit the displayed principal, then check that the payment rounds to 599.55 and that the years box reads "30".